The marital status lookups in alteviaNE0801's TaxCalc and TaxCalcDesc index PickList directly with the selected status, unlike the AEIC lookup in the federal module. Make both read the status entry the same explicit way, so the code is consistent and does not rely on how PickList's default member resolves.

In both TaxCalc and TaxCalcDesc I take the marital prompt from .TaxDescription.UIPrompts at .TaxDescription.MaritalIndex. I then get the code/description pair by writing uiPromptStatus.PickList(.SelectedStatus). That only works if PickList's type exposes a default indexed property that VB will apply to the bare call. The federal AEIC code already calls PickList.Item(...) explicitly, so I'll switch both NE calls to PickList.Item(.SelectedStatus). That way the lookup doesn't depend on a default member, and the intent is obvious to a reader.

I'm leaving the UIPrompts(...) indexing alone. The module doesn't write it with an explicit .Item in these two spots, and I'm only fixing the pick list access here. Both methods must change together, because TaxCalcDesc should describe exactly what TaxCalc computed. A test should check that, for each marital status code, TaxCalc and TaxCalcDesc pick the same status pair and so the same tax table.